The press animation on scaling buttons is broken. While a button is held, its sprite, its slice sprite and its label do not shrink smoothly toward 0.9 or grow back toward 1 on release. The easing should continue from each sprite's current size every frame, so that touching a button gives a smooth squash-and-release effect.

In HandleUpdateScale, every branch sets sprite.scale and _sliceSprite.scale using NMMath.Merge(scale, target, 5f * Time.fixedDeltaTime). The `scale` there is the button's own scale, not the child's. That value probably never changes, so each frame computes the same single step from the same starting point, and the child never actually eases toward 0.9 or 1. The sprite and slice sprite also each start from the button's scale rather than their own.

The fix is to feed each child's own current scale back into Merge: sprite.scale for the sprite and _sliceSprite.scale for the slice sprite. That way the value moves closer to the target each update. The label keeps copying sprite.scale, so it follows the corrected sprite. I leave the targets, the rate, the null check on _sliceSprite and the sound logic as they are. A test should hold the touch down for several updates and check that sprite.scale decreases toward 0.9. It should then release and check that the scale rises back toward 1, with label.scale equal to sprite.scale throughout.